The input controller exposes a property called TimeSinceLevelLoaded, but it holds the absolute Time.time at which the level started, not an elapsed duration. Every caller has to subtract it from Time.time, and the name invites misuse in the time-limit and results code. The property should be renamed so its meaning matches its value, with all callers updated.

In FM_InputController the field timeSinceLevelLoaded is set to Time.time in Start and in ResetVarsToDefault, so it is a timestamp. The time-limit check computes Time.time minus it. The save-results scripts, this CB one and FM_SaveResults, compute elapsed play time as Time.time minus TimeSinceLevelLoaded minus PauseDuration. That arithmetic is correct, but the name says the opposite. A reader could reasonably log the property directly as an elapsed time, or subtract it twice. I'll rename the field to levelLoadTime and the property to LevelLoadTime rather than change its value to a real elapsed time. Changing the value would alter every formula that uses it and risk shifting recorded results.

This is a pure rename, so behaviour must stay identical. That includes the Debug.Log text, the tenth column of the results line, and the limit comparison. CB_SaveResults presumably reads this from its own CB input controller, and that controller probably needs the same rename, which I still need to check. Any other references across the project must be updated too, or the build breaks. A test should confirm that the saved elapsed time matches what it was before the rename for the same load time, pause duration and end time.